Every helper in clsSystemManager that launches QuasaZa.exe, and the QuasaZaModuleExists check, strips the file name from an .exe path by cutting at the last backslash. That only works where backslash is the directory separator. On a system that uses a different separator, a path like /opt/app/Main.exe has no backslash, so the helpers fail with an out-of-range error instead of finding QuasaZa.exe beside the main program. The folder should be worked out using whatever separator the running system uses, the same way in all these helpers, so QuasaZa can be found and launched wherever the application runs.

Each QuasaZa helper in clsSystemManager takes a pExePath (or pExepath) that may be a folder or the full path of an executable. If the path ends in ".exe" (compared in lower case), the code cuts it with Substring(0, LastIndexOf("\"c)). It then combines the result with "QuasaZa.exe" through System.IO.Path.Combine and either shells it with GlobalFunctions.ShellandWaitCommand or, in QuasaZaModuleExists, checks that the file exists. The same line appears in seven places: several launch helpers with different argument strings, the existence check, and a later helper that passes -pwd and -usr.

The problem is the hard-coded backslash. Path.Combine already uses the platform's separator when it joins the folder and file name, but the cut does not. Where the separator is '/', a path like /opt/app/Main.exe contains no backslash, so LastIndexOf returns -1 and Substring(0, -1) throws ArgumentOutOfRangeException. The comment above the first occurrence describes exactly this failure for a path with no backslash. So the helper breaks before it ever reaches the launch or the existence test.

The fix is to cut at IO.Path.DirectorySeparatorChar instead of the literal backslash. That keeps Windows behaving exactly as before, because the separator there is '\', and makes other systems cut at '/'. I am not switching to Path.GetDirectoryName, although Path.Combine in the same lines hints at using the Path helpers throughout. GetDirectoryName treats edge cases such as root paths and trailing separators differently, and it can return Nothing, which would change what reaches Path.Combine. The narrower change leaves the logic in all seven places identical apart from which character is searched for. I also update the explanatory comment so it says the cut happens at the system's separator rather than promising a specific exception.

There are edge cases. On Windows, DirectorySeparatorChar does not match '/', so a forward-slash path such as C:/Apps/Main.exe is not cut there. That was already the case with the literal backslash, so nothing changes for that input. On non-Windows systems, a path that still uses backslashes will no longer be cut. That is probably fine, because such a path would not resolve there anyway. A path ending in ".exe" that contains no separator at all still gives -1 from LastIndexOf, and that case still deserves a separate look. The lower-case ".exe" test is untouched, so folder inputs pass straight through as before.

All seven occurrences need the same edit, and the shared pattern suggests the duplication itself could be folded away later, though that is not part of this task. The call sites of these helpers probably pass Application-style executable paths. Callers, and any other file in the project that splits executable paths on a literal backslash, still need a look for the same assumption.

A test should pin down that, with the platform separator, a path such as folder + separator + "Main.exe" reduces to the folder, so QuasaZaModuleExists finds a QuasaZa.exe placed there. It should also show that a plain folder path is used as given. On Windows the existing backslash paths should produce the same folder as before. Where the separator is '/', the test should confirm that no ArgumentOutOfRangeException is raised for a normal slash-separated .exe path.